In the level finish screen code, the method that builds the shake tween sequence stores the sequence in a local variable only to return it on the next line. Simplify it so the sequence is returned directly. The animation's behaviour must stay exactly the same; this is only to make the code tidier.

The method builds `shakeLeft`, `shakeRight` and `middlePoint` tweens. It chains them into a `DOTween.Sequence()` with `Append` calls, adds an interval of 1, then applies `SetLoops(loops)`, `SetDelay(delay)` and `Pause()`. The result goes into a local `sequence` that is returned right away. The local adds nothing. It is not inspected, changed or reused in between, so it is just noise.

I'll return the chained expression directly and keep every call in the same order with the same arguments. Order matters here. `SetLoops`, `SetDelay` and `Pause` are applied to the sequence after the appends, and that must not move. I'm not turning the method into an expression-bodied member, because the tween locals above it are still needed. Callers get the same paused sequence, so nothing else needs to change. A test would only need to confirm that the returned sequence is paused and has the expected loop count and delay.